Starting a multiplayer game runs the game initialisation twice: once when the default car is instantiated, and again when the network game is set up for the player's network car. This means the first level zone is built twice, which wastes work and may cause errors. In network play, initialisation should happen once, for the network car.

Right now GameLogic's start-up calls InstantiateCar, which always starts the InitGame coroutine. The comment above it already admits that InitializeNetworkGame starts InitGame again, so in network play it can run twice. Each run probably loads the first level zone, so the zone scene gets built twice. The cleanest fix is to skip starting InitGame from InstantiateCar when Manager's gameMode is Multiplayer. The network path already starts InitGame for the real car. The local car stays inactive until Start replaces it. I'd rather do this than have InitGame guard itself against re-entry, because the owner of each path stays clear. The comments need updating to match.

The multiplayer test should pin down the count. I'll register a scene under the name "Zone_City" on the test Host, with a callback that counts builds. Then I'll pass BootToMultiplayerMenu a callback that gives gameLogic a firstLevelZone with that nameSceneZone, and assert exactly one build after play starts. The test should also still check that no exceptions appear in the log. Single-player behaviour stays unchanged, since the condition only excludes Multiplayer.